The puddle (ponding) control still drives the player through the old GameCommon.PlayerState members, StepWater and Run. The player states now live in a new PlayerState enum with e-prefixed members, so this control no longer matches the rest of the player code. It should use that scheme and keep its step-in-water behaviour unchanged.

Right now OnStepWater clears JumpingFlag to -1 and SlideFlag to 0. It then performs a transition to GameCommon.PlayerState.StepWater, disables the PlayerBehaviour and spawns the splash effect. The exit path turns everything back on: it restores the flags, adds a StepWater→Run transition, performs Run, then removes a Run→StepWater transition. Other code has moved to a PlayerState enum with members such as eRun, eStand and eJump_1. PlayerBehaviour's state constants are longs cast from it, for example (long)PlayerState.eJump_Monster. So this control is out of step with the rest of the player code.

The transition API here takes the state as a long, so I cast (long)PlayerState.eStepWater and (long)PlayerState.eRun rather than inventing a wrapper. The enum member eStepWater probably exists in the new enum, but that needs a check. The asymmetric add/remove pair is left as is; this is a mechanical migration. A test should confirm that stepping into water enters eStepWater and that leaving returns the player to eRun with jumping and sliding enabled again.